The Active3, Active56 and Active89 methods on the rule-set tabs take a bool parameter called `flag`, which gives no hint of its meaning. Readers have to open HighLight to learn that true lights the items and false dims them. The parameter name should make that plain on its own, and it should read the same way in the PVC, PVP and Dojo tabs.

Each of these methods takes one bool and passes it straight to `IndivSetItemAction.HighLight` on one or two entries of `itemObj`. The indices differ between the tabs: the PVC and Dojo tabs use 2, 4–5 and 7–8, while the PVP tab uses 1, 3–4 and 6–7. The XML comment above Active3 in RuleSetTabPVC says that HighLight(false) dims the item and that PressedLRButton then ignores left and right presses on it. So the bool really says whether the item is active, and `flag` hides that. I'll rename it to `active` in all three classes so they stay consistent.

I'm choosing a plain rename over a wrapper or an enum. The call sites already pass a bool, and a rename in C# only affects callers that use the named-argument form `flag:`. I still need to search the project for any such call and update it. The indices and the HighLight calls stay exactly the same. Since nothing changes at runtime, a compile of the project is the only check that matters. No new test is needed.